The label blob's optional overwrite declaration set reference is still declared with an outdated foreign-key delete action name. This should be brought in line with the framework's current delete-action names, as other blob reference sites are being migrated, so the domain compiles and keeps its deletion behaviour. Unused imports should go too.

When OverwriteDeclarationSetId has a value, the label blob merges an EntityBlobReferenceCollection for BestmixDomainType.DeclarationSet with NorrorelForeignKeyDeleteAction.SetToNull. Deleting the set should clear this optional link, not block the delete. The framework's delete-action names are changing: sibling blobs are moving from NoAction to Blocking and from DoNothing to Ignore. So SetToNull probably has to become its counterpart, Nullable. I keep the "clear on delete" meaning rather than using Blocking. This is an optional overwrite, and blocking would stop declaration sets from being deleted while any label points at them. The Bestmix.Domain.Interfaces using appears unused here, so it can go.

Any other SetToNull use in the project still needs a look, and so does the way RemoveCustomBlobReference treats the renamed value. A test should check the reference collection. With OverwriteDeclarationSetId set, it should hold one DeclarationSet entry using the nullable action. With it null, no DeclarationSet entry should come from that field.